Changing the password verifies the current password by signing in again, and every change leaves an extra session open on the server for the account. These stray sessions pile up. The check should still reject a wrong current password, but it should no longer leave a session behind.

Right now ChangePassword posts the account email and the current password to api/session and ignores the result. A 401 means the password is wrong and returns false. A successful result means the password is right, but the server has just opened a session that nobody holds or ends. The fix is to keep the returned AccountSession and end it once the check succeeds. That session is not the signed-in one, so the client's normal Delete won't do: it probably sends the account's own token and would sign the user out. I am adding an EndSession on the HTTP client that sends DELETE api/session with the check token as the Bearer header.

EndSession calls EnsureSuccessStatusCode. If ending the session fails, ChangePassword throws before the password is changed. That is probably acceptable, but it deserves a look. A test should check three things. A wrong password still returns false and makes no delete call. A correct password ends the session using the check token and not the account's token. The password update still happens afterwards.